The vehicle sync script and several multiplayer scripts near it use placeholder names that say nothing about what the values hold. Examples are nextbulletUpdateTime, which controls a general update tick and has nothing to do with bullets, SetupData(data1, data2), AssignPhotonView(id1), SetNewVehicleOwner(key, ..., key2, ...), and locals such as dmg or loseHP that actually hold remaining hit points. These names mislead anyone reading the damage and ownership logic. Rename them so each one says what it holds, and leave all behaviour and all network property keys exactly as they are.

The vehicle script's update loop is throttled by a timer named nextbulletUpdateTime. In Update, if Time.time minus updateRate is greater than the timer, the timer resets to Time.time minus Time.deltaTime. The while loop then advances it by updateRate on each pass, and each pass runs the HP and respawn bookkeeping. Nothing in that loop is specific to bullets, so the name is wrong. I want nextUpdateTime. The field is private, so renaming it cannot break serialized inspector data or other scripts.

The damage code has the same kind of problem. In the collision path, a local named dmg is read from room customProperties[vehicleHPProperties][0], has colDMG subtracted from it, and is then compared with zero. It is the HP left after the hit, not a damage amount, so I'll call it hpAfterHit. In DoDamage, loseHP holds the same kind of value: current HP minus dmg. That is doubly confusing because the method parameter is also called dmg. remainingHP reads correctly in all three places it is used: the check for below zero, the check for greater than -9999f, and the SetupData call in the else branch.

SetupData builds a two-element float array of HP and respawn time. The callers make this clear: it is called with -9999f and PhotonNetwork.time + 35f, and with remainingHP and 0f. The parameters become hp and respawnAt. AssignPhotonView's id1 is assigned straight to photonView.viewID, so viewID is the right name. The parameter shadows nothing, because the call goes through the photonView object. SetNewVehicleOwner takes key, value, key2 and a PhotonPlayer. The first key is paired with an int id, or with null when the value is -1 or lower. The second key is paired with the player. I'll call them ownerIDKey and ownerKey. I considered folding the parameters into a small struct, but that changes signatures that callers rely on and goes beyond a rename. Plain renames keep call sites, RPC names and property key strings untouched.

The same cleanup applies to the neighbouring scripts. MultiplayerChat's ChatData constructor uses string0, string1 and string2; in SendChat, team2 holds the team name, and in the message-of-round code adv holds the sender name. In PlayerDamage, temp1 holds the camera-shake angles and s1 is the fall damage. Its SpawnOnNetwork also takes an id1, and that needs care because it is an RPC. Renaming a parameter does not change the signature Photon matches on, so that should be fine. Its stuff local becomes falloffDamage. WhoKilledWho's constructors currently avoid clashes by suffixing the parameter names. Once a parameter takes the same name as its field, I must assign with this.field = param. Otherwise the parameter would be assigned to itself and the field would never be set.

Edge cases are about correctness rather than behaviour. No public field may be renamed in a way that breaks serialization unless every reference is updated. totalXP1 is a public field, so I'll need to search the project for every use and update it. Also, the line that sets overallXP, overallMultiKIll and overallKillstreak must still make all three share one array.

For verification, the project should compile with no changes to RPC method names or room property keys. A quick playtest should confirm four things. Vehicle HP still decreases on hits. A destroyed vehicle still sets the -9999 HP marker and a respawn time 35 seconds out. Ownership properties still apply. Kill-feed entries still show the killer and killed names, which proves the this.field assignments work.